When importing files, `CopiarFichero` builds the target path by gluing the destination folder and the file name together as strings. If the folder lacks a trailing separator, the file lands beside the folder under a mangled name, or gets wrongly flagged as invalid. Imports should work whether or not the folder ends in a separator.

Right now `CopiarFichero` forms the path as `carpetaDestino + nombre` in two places. The first is the `RutaDentroDeCarpeta` check, which warns with code 102 and returns when the path is outside the folder. The second is the `FileStream` opened with `CreateNew`. That concatenation only works if the caller always passes a folder ending in a directory separator. Without one, the name is glued onto the last folder segment. The check then probably rejects a perfectly good file, or the write goes to a sibling path. I'll use `System.IO.Path.Combine(carpetaDestino, nombre)` in both places so they stay consistent. That adds a separator only when one is missing. Forcing callers to append the separator would be fragile.

One edge case needs care. `Path.Combine` returns `nombre` alone when it is rooted, so the containment check has to see the combined result, and it does. I should look at whether other callers build paths the same way. A test should import into a folder with and without a trailing separator and assert that the file ends up inside it. It should also assert that a name escaping the folder still produces the 102 warning.